Clean up small redundancies in the chunk save/load code. Saving trees copies each tree's Transform into a GameObject just to reach it again, and the map-load call ends in a stray double semicolon. The behaviour must stay the same; the aim is code that reads clearly and is easier to maintain.

When it saves trees, Chunk walks the children of _treeRoot's transform. For each child it takes tree.gameObject, then goes back through _tree.transform.position and _tree.GetComponent<SpriteRenderer>(). The loop variable is already a Transform. It exposes position, and it can call GetComponent, which finds components on the same GameObject. So the local _tree adds nothing and can go. Using tree.position and tree.GetComponent<SpriteRenderer>().color gives the same values. The x and y pulled from position, and whatever follows, stay as they are. In the load path, the SaveSystem.LoadMap call has an extra empty statement after it. That is harmless, but it is noise, so I'll drop it.

Nothing else in this file has to change. The same kind of tidy-up is going on in nearby classes: repeated assignments, pointless locals. I'm keeping this edit just as narrow. A check only needs to confirm that a saved chunk still writes the same _treesToSave data: the positions and colours. It should also confirm that loading a saved chunk still restores the trees.